The view-switching tests for the Betriebsdaten screens cover land use, divisors and general information, but nothing checks what the inventory-style screens show when the user switches to them. The demands overview should list only the inventory of the selected account and offer a "New" menu entry. The delivery overview should list the year's deliveries and offer "New" in the same way. An animal inventory that comes from the animal register should be locked and offer no "New" entry. These behaviours should be pinned by tests so that a regression in activation or menu handling is caught.

Today the test class resets the static FakeBetriebsdaten lists in its constructor: land use, land use details, divisors and the saved objects. The only test that drives a screen's own loading is the general-information one. It builds a UnityContainer, registers the busy view model, creates a fresh BetriebsdatenViewModel, and wraps GeneralInformationViewModel in a private subclass, ReloadableGeneralInformation, whose only purpose is to expose the protected InitDataAsync. No test activates the demands, delivery or animal inventory overviews, and the fake has no inventory or delivery queries to answer them.

The fake has to grow first. It needs static Inventory and Deliveries lists, plus GetInventarAsync, which filters by account number, and GetLieferungenListAsync. It also needs CanCopyInventoryDataAsync and CanDeleteInventoryDataAsync, both answering false, because the inventory screens probably ask for these while activating. Both new lists are static, so the test constructor has to reset them alongside the others. I still need to check whether FakeManagement.Settings is reset between tests in the same way, since the animal-register test sets it.

I could follow the pattern the file already suggests and write a small subclass per screen to expose its protected activation. That gives three or four near-identical wrappers, and each would be a separate instance rather than the screen the main view model owns. The menu lives on the main view model, and I want the screens exactly as the view switch drives them. So I'll use the real BetriebsdatenViewModel's DemandsOverviewViewModel, DeliveryOverviewViewModel, AnimalInventoryOverviewViewModel and GeneralInformationViewModel. A single helper, Run, invokes a named non-public instance method via reflection, with ActivateAsync as the default, and returns the resulting Task for the test to await. The general-information test then calls Run(screen, "InitDataAsync"), the subclass goes away, and so does the GeneralInformation namespace import. A NewMainViewModel helper holds the container setup that the general-information test currently does inline. The cost of reflection is that renaming the method breaks the test at run time rather than at compile time. For a test helper that is acceptable.

Edge cases shape the data. The inventory has two entries with different Konto values, and the screen's account is "1100". Assert.Single on InventoryList therefore proves the screen passes its account through to the query, not just that something loaded. Between the two screens I call Deactivated on the demands overview before activating deliveries. Otherwise a "New" entry left in main.Menu by the first screen would let the second Assert.Contains pass for the wrong reason. The menu check compares Header against BetriebsdatenLocalization.New, so it keeps working if the text is translated.

For the register case I set a MandantSetting with key MandantSettingStrings.AteTierregister and value "True", give the animal inventory screen the account "1300", activate it, and assert two things: FarmdataLocked is true, and no menu entry carries the "New" header. The negative assertion matters as much as the flag. A locked screen that still offers "New" would let users create entries the register owns.

The general-information test keeps its meaning. It sets the four totals, which the tuple assignment now does on the main view model's screen, saves through SaveGeneralInformationCommand, and feeds the saved divisors plus one ordinary divisor back into the fake. After the reload, the divisor overview must still list only "8100".